The main form no longer builds because it still refers to option values that the channel-override and background-cycle settings no longer seem to provide. Without a build, the reader cannot start on the G19 or in debug mode. The title background and random background cycling should keep behaving as before, driven by the current option names.

The title drawing fills a translucent strip across the title area when the channel's DisplayTitleBG is Always, or when it is Default and the global SettingsMgr.DisplayTitleBG is on. timCycleBG_Tick picks a random background only when BGCycleType is eBGCycle.CycleRandomItems and the active channel has no fixed BackgroundImage. The override enum's "use the global setting" member is probably now eOverride.GlobalDefault, and the cycle setting is probably now typed eBGCycleType with a Cycle member. I need to confirm both against the enum definitions and SettingsMgr. I am only pointing these references at the current names. Adding aliases or casts to keep the old names would leave two spellings for one meaning, so I am not doing that.

The conditions themselves stay the same: Always still forces the strip, and a channel with its own background is still skipped during cycling. Other places that use these enums, such as the options dialogs and XML settings loading, probably need the same update. A test should start the form without a keyboard and check that ink is drawn in the title region.